DialogPolygon still calls the shared helpers for parsing and formatting measurements without qualifying them, while the other dialogs reach them through dcGlob. The polygon dialog should use the same explicit dcGlob access so it builds and behaves the same as its siblings.

DialogPolygon parses the side length with a bare str2mis(txLen.Text) and seeds the text box in its constructor with a bare mis2str(100). In the same method it already calls dcGlob.messageBox explicitly, so the file mixes qualified and unqualified access to the same shared helpers. DialogCircle, DialogXY and DialogR are all moving to dcGlob.str2mis, dcGlob.mis2str, dcGlob.trad and dcGlob.messageBox. The new SagomaEditor panel also uses only the dcGlob-prefixed forms. So the unqualified names in this dialog probably either stop resolving or are simply inconsistent.

I am not changing any logic. I only prefix the two calls with dcGlob. The validation that rejects a measure of zero or less (misura <= 0) and the default of 100 stay as they are. Unprefixed calls to these helpers may remain in other files, and a project-wide search should find them. A test should check that the dialog opens with the formatted default, rejects a non-positive length with the warning, and accepts a valid one.